The shared mission scene builder gives the Apache's bullet and rocket prefabs only part of what the inspector fills in. The rocket has no layer set, and the bullet has no hit overlay. Because of that, several mission test files each keep their own helper that re-arms the weapons: one re-creates both prefabs, one patches bullets after the fact, and some call a separate rocket-arming step. These copies have drifted apart. Both the player and the AI weapons should come out of the scene builder fully equipped, in one consistent way, so that tests stop patching them individually.

Right now BuildHeli in MissionScene sets up the player's rocket and bullet inline. The rocket gets a Rigidbody, a Collider, a second AudioSource stored as thisAudio2, a RocketExplosion and an ImpactRocket, but nothing sets its layer. The bullet gets an AudioSource and a single BulletImpact transform shared by bulletExplosion, bulletSplash and bulletAI, but it never gets an impactBullet. The tests fill these gaps on their own. MissionBattleTests has an Armed helper that adds the ImpactBullet, and it also re-arms the Apache's bullet after the scene is built. MissionShootDownTests has EquipWeapons, which rebuilds both prefabs and leaves out things like the rocket Collider. Other tests call Missions1.ArmRockets. Each copy fixes the same gap a little differently.

I plan to move the full recipe into two public builders on MissionScene, one for bullets and one for rockets, each taking the prefab name. That way the AI weapons ("AiRocket", "AiBullet") can use the same builders as the player. BuildHeli will use them for "Rocket" and "Bullet". The bullet builder adds the ImpactBullet together with its AudioSource. The rocket builder puts the body on layer 9 and adds its box collider, explosion and impact overlay.

I could have kept Armed's null checks on audio, but the builders always start from a fresh Prefab, so the checks would only make sense if something else had already added a source. A test that sets the AI rocket's isAI after building still works, because the builder returns the Rocket itself. I still need to check what Missions1.ArmRockets does beyond this before dropping the calls to it. I also need to confirm that layer 9 is what the rocket collision code expects, and that adding a Collider to the AI rocket does not change the battle test's outcome.

After that, EquipWeapons and Armed can be deleted, and the test scenes can rely on the built Apache as it is. The tests that matter are the existing battle, shoot-down, balloon and bird missions. They should still pass with no local re-arming, which shows that impacts spawn their overlays, rockets collide, and no NullReferenceException comes from a missing impactBullet.